Each test run leaves behind a fresh "gametest-" folder in the system temp directory for every test that starts the game. Nothing removes them, so temp space slowly fills up. Test data should go away on its own once the run ends, and each test should still get its own clean data folder.

Today `Game.Start` sets `Engine.PersistentDataPath` to a new temp folder named "gametest-" plus a GUID, one per test. Nothing ever deletes these folders. I still want each test isolated, so every test keeps its own GUID folder. I'll nest those folders under a single per-process root named with `Environment.ProcessId`, then register one `ProcessExit` handler that deletes the root recursively. That beats deleting the previous test's folder inside `Start`: the final test's folder would survive, and a failing test's data should stay inspectable until the run finishes. Building the root in a static initializer means the handler is registered only once. I swallow `IOException` on delete so a locked file, or a root that was never created, doesn't crash shutdown. A process killed outright can still leave the folder behind, and I accept that.

Some tests in the framework test class make their own directory copies for streaming assets. Those need their own `Directory.Delete` calls in their `finally` blocks, next to restoring `StreamingAssetsPath`. A test should check that two `Start` calls give different data paths that share a common parent.